When a social message is deserialized and its repeated list field starts out null, the items read from the wire are lost. This affects the friend list, the invite friend list and the invite event lists. The reader fills a new list but never stores it on the object, so callers get a null or empty collection even though the payload had entries. Repeated fields should come back populated whenever the stream contains them, matching the case where the list was already present. Friend and invite screens depend on this data.

Every repeated-field branch in these social readers follows the same pattern. It takes obj.friendList, obj.inviteFriendList or obj.inviteEventList into a local, replaces the local with a new List when it is null, and then appends elements in a do-loop driven by the field number. If the object already had a list, the appends land on it and everything works. If the field was null, the new list exists only in the local variable and is thrown away once the branch exits. That is the cause: the freshly built list is never written back to the field.

The smallest fix is to assign the new list to both the field and the local in one statement, so the loop and the rest of the code stay the same. A null-coalescing assignment would also work, but the explicit if-block is already there, so I keep its shape.

Edge cases:
- A pre-existing list must still be appended to, not replaced. The null check keeps that.
- A later field run that is not adjacent re-enters the same branch. It must now find the stored list and keep adding to it rather than start over. Only the stored field makes that possible.

The same omission appears in several other generated readers: reward lists, battle modes, gacha, badges and special stages. Those need the same write-back, and the remaining serializer files still need a look for the pattern.

A test should deserialize each message type from a fresh instance with null lists and assert the element counts. It should also cover two non-adjacent runs of the same field accumulating into one list.